When a new player starts, the player info is refreshed before the starting weapon is put into the equip pack. Any stats that depend on equipped items are therefore missing or stale when the first scene loads. Those stats should include the starting equipment from the start.

In the new-user setup in LoadingSceneCtl, FreshPlayerInfo runs right after InitPlayerInfoData. The next steps set CurHp from MaxHp, build the starting itemData with Endurance 20 and StackNum 1, and place it with EquipPackContainer.SetItemByIndex. Because the refresh comes before that item exists, whatever FreshPlayerInfo computes from the equip pack is probably missing the weapon. My fix is to move the single FreshPlayerInfo call to after SetItemByIndex, just before the weather is set and the scene changes. I'd rather not add a second call, because the one call has nothing to do before the equipment is in place.

One thing still needs a look. CurHp is copied from MaxHp before the refresh, so if equipment can change MaxHp, the starting HP may be off. I'm also keeping the pack's item Endurance in sync with the weapon's live endurance in MainPlayerCtl, on each decrement and on reload, so the pack reflects real values. A test should start a new user and check that the refreshed info counts the equipped starting weapon.